In the department/sector registration form, the two places that repopulate the operational-account combo box each build a filtered ContaOperacionalItem in a local misleadingly named exibeApenasSintetica ("show only synthetic"). They then copy its ListaItens into a second local before assigning it. The filters actually keep fourth-level debit accounts, so the names misdescribe the data and the extra steps add noise. The wanted outcome is tidier code with exactly the same combo contents and selection behaviour.

Both refresh paths do the same thing. They save contaOperacionalComboBox.SelectedValue, construct a ContaOperacionalItem with a predicate and an empty string, pull ListaItens into listaItensSintetica, assign that to ItemsSource, and restore the saved value. The first predicate keeps accounts whose tipo_natureza_conta is "D" and whose nume_nivel_quarto differs from default(short). The second also requires codi_centro_custo_padrao to be zero or equal to codigoCentroDeCustos. The first comment describes these as debit accounts at the fourth level, not synthetic ones, so the "Sintetica" names are wrong. Renaming the locals is one option. But neither local is used after the assignment, so the simpler fix is to assign the constructed object's ListaItens directly and drop both names.

The predicates and the empty second argument stay untouched. That keeps the debit filter, the fourth-level check and the cost-center match exactly as they are. The second method's comment says it must agree with the search popup, so the filter text must not drift. The save-and-restore of SelectedValue around the assignment stays in place, so a previously chosen account that is still in the new list remains selected. Nothing outside this file should need to change. A test should pin down the combo's item set for a given cost center, including the accounts whose default cost center is zero. It should also check that the previous selection survives a refresh.